The gift-coin exchange is not checked anywhere today. Opening the exchange from the main screen should show how many coins the gift coins are worth. Exchanging should credit exactly that amount and leave no gift coins. Trying again with none left should be refused with the failure notice and leave the coins alone. Without a check, a wrong rate or a double credit could slip through unnoticed.

The SafeBox test covers a deposit and an overdraw. After the overdraw it asserts that `p.Insure` stays at 1000 and `p.Score` stays at coins - 5000. The exchange flow is the natural next step in the same session, because the balance is already pinned at a known value there.

I close UIWndSafeBox and click BtnExchangeScoreCoin. I wait for TextScoreCoin to read "10000". Then I click BtnExchange and expect VScoreBar/TextCoin to read coins + 5000, which is a rise of exactly the figure shown, and `p.Present` to drop to 0. A second click is the edge case: with nothing left it must show "请求失败", and the score must stay at coins + 5000, so there is no second credit.

The test server probably needs to answer this exchange request, refuse it when `Present` is zero, and push the new score. That needs a look. I also rename the test so its name says it now covers the exchange.